When a firmware image's program size is not a multiple of 256 bytes, the loader drops the trailing partial page, so the device is flashed incomplete without any warning. Every program byte should reach the device, and progress counts should match.

In the loader, numOfpages and the nops progress count both use FlashFile.Count / 256. For 1000 bytes that gives 3 pages, so the last 232 bytes are never sent. The short-page branch that sets numOfBytysToSend exists, but it cannot run. The checksum loop also always runs over 256 bytes, and the serial write always sends 256 bytes even when the header says fewer. I plan to round the page count up in both places, then have the checksum loop and the write honour numOfBytysToSend so the header, payload and checksum agree. A multiple of 256 keeps the same page count as before.

The test image builder currently takes a page count and writes a zero settings count. I'll switch it to a raw byte count and append a 5-byte settings block, so a 1000-byte image covers the short last page alongside the 200*256 exact case, and settings bytes are exercised too.